Loading a second song leaves things behind from the first one. The lyrics screen keeps the earlier file's lines and adds the new ones after them. After Stop, a later Load no longer keeps the position timer running. Each load should start clean, so switching songs works as expected.

The change is to this test file, but the bugs sit in the models. ScreenLyricsModel.LoadMidiFile only appends lines. The MIDI file model's LoadFile probably also keeps adding to its tempo, text and lyric collections. The player model starts `_isTimerEnabled` as true, so the first Load works. Stop clears that flag and nothing sets it back, so TimerTick returns false after any later Load. I want to reset the state where each load begins: clear the lyric lines before LoadLines, clear the collections in LoadFile, and set the flag to true just before StartTimer. I prefer this to clearing from Stop, because a load into a fresh model and a load after Stop then follow the same path.

In the tests, the kar-lyrics test should load rowyourboat.mid first and then twinkle.kar. It should then assert that only the four twinkle lines are present. In the player test, after Stop shows the timer tick returning false, I load "song.kar" again and assert that the tick returns true.